The 3D import code in QuareTix.PV.Main.Visual3D has fallen out of step with shared APIs that changed elsewhere in the solution, so it no longer builds. The power-optimizer setup on strings now expects an argument. The horizon-file reading is tied to one concrete dictionary type while related code is moving to interface-typed collections. References to the program-management types also need to resolve unambiguously. The goal is for this code to build again and behave as before: imported plants get their power optimizers, and horizon points are read the same way.

This code reads plant wiring data and rebuilds MPP trackers and strings. Wherever the inverter has WithPowerOptimizerProduct set, it calls AddPowerOptimizer on the string. There are three such places: the single-string case when there is no poly-string connection, the sub-string loop, and the normal string loop. Afterwards it copies values such as NumberInSeries from the imported Optimizer data when that data is present. AddPowerOptimizer now takes a parameter. I pass null at all three call sites because I want the previous default behaviour, and the imported values still overwrite the optimizer data right after it is created. Before settling on this I need to check the new signature and make sure null really gives the old default and does not throw or attach some unrelated product.

ReadHorizonFile currently requires a SortedDictionary<int, double>. I am widening the parameter to IDictionary<int, double> so that callers holding any dictionary implementation can pass it, and existing callers that pass a SortedDictionary keep compiling. The risk is ordering. If any later consumer relies on the horizon points coming back sorted by key, that consumer now depends on the caller passing a sorted type. I still need to look at who consumes the filled dictionary.

I am also adding a using alias for BravoMex.PV.Main.ProgramManagement. This is probably needed because the name ProgramManagement now resolves to more than one thing inside this namespace, and the alias settles it without touching each usage. A test should import a plant with power optimizers, both with and without a poly-string connection, and check that every string gets an optimizer with the imported NumberInSeries. It should also read a sample horizon file and compare the resulting points with the expected values.